Comments across the FentaLix sources still point to external planning material: "INTEGRATION_SPEC Gate 2", "Gate 2" labels, "FentaLix.md Part 5.8" and "study case" numbers. A reader of the code cannot follow these references. The comments should stand on their own and explain the behaviour directly.

In this file, two comments carry those references. One is the multi-storey note just before the reachableStairs counter, which says it mirrors the engine per INTEGRATION_SPEC Gate 2. The other is the CCCIRC summary, which is tagged "Gate 2". The circulation analyzer file has the same problem in its header, which cites FentaLix.md Part 5.8. Its notes on EffectiveType and the unreached stair cite study cases. A reader without those documents gets nothing from the labels, and the labels will go stale as soon as the plans move. I remove only the references and keep the explanations: that every selected floor is analyzed and each one needs a reachable stair, and what CCCIRC reports.

I don't rename anything and don't touch logic, so behaviour stays exactly as it is and no test is needed beyond confirming that the build is unaffected. I will still grep the rest of the project for "Gate", "INTEGRATION_SPEC", "Part 5." and "study" to catch any remaining references.